The item-analysis reports give wrong point-biserial figures. When the mean total score of students who got an item wrong is computed, any of those students whose total is 0 is left out of the count. The mean comes out too high, and an all-zero incorrect group looks empty. Every student whose answer is not correct should count toward that mean, zero scores included. Separately, the per-question biserial sheet builds each question's standards text but never writes it, so that column is missing. It should show question number, standards and biserial side by side.

Today the loop over students adds each student's total to meanScoreIncorrectPerQuestionWise and bumps questionwiseIncorrectCount only when questionIncorrectScore is nonzero. Later the sum is divided by that count. An incorrect student with a total of 0 adds nothing to the sum, which is fine, but also nothing to the denominator. That inflates the incorrect-group mean and breaks the biserial. The comment near the division even says the mean "counts only nonzero scores" on purpose.

The real question is group membership, and itemEval already says whether the student answered correctly. So I'll key the count on itemEval != ItemEvaluationResult.Correct in both the first-seen branch and the accumulate branch. Checking the score value for a sentinel would be the wrong fix, since a real 0 is valid. The correct-side count keeps its nonzero rule; I'm not changing that here. The guard against a zero count stays, so a question nobody got wrong keeps a mean of 0. I'll rewrite the comment to match. The same pattern lives in the other analysis routines that build the incorrect-group mean (numIncorrectAnswerScoreTotalCountList, incorrectStudentCount, qMiCountDict), so those get the same condition for consistency across sheets. Those loops currently iterate over the point-biserial table's columns as a student index, which ties them to the table's width. I'll iterate over studentScores.Length directly. Reading a cell's Value2 through Convert.ToString avoids a null when the first cell is blank.

For the second pass in this file, standards is assembled from map.ItemStandards and trimmed at the last comma, then dropped. Adding it to rowData right after trimming puts it between the question number and the biserial. That shifts the biserial to column three, so the table layout and its header probably need a look. An empty standards string still produces a cell, keeping columns aligned.

Tests should cover an item where some incorrect students score 0: the mean must divide by all of them. They should also cover an item with no incorrect students, where the mean stays 0, and check that a row reads number, standards, biserial in that order.